The left-side switch menu on the inner-futures trade form starts with the wrong entry highlighted. It should open on the same menu type that the other new-style trade forms use, so navigation looks and behaves the same everywhere.

Right now the designer code for this form sets switchMenu1.SelectedMenuType to MenuType.TradeInnerFuturesNew, while SelectedName is "TradeInnerFuturesNew". The sibling forms are being brought onto a shared set of menu types. TradeStockNew, TradeSpotGoldNew and TradeFuturesNew all use MenuType.TradeNew. The old-style forms use MenuType.TradeOld, and the HK form uses MenuType.Trade. This form is a "New" variant, so MenuType.TradeNew is the matching value. I'm leaving SelectedName untouched so the specific entry still gets identified. The other option would be a per-form enum value, and that is the inconsistency I'm removing.

I need to confirm that MenuType.TradeNew exists in BaseLib.SwitchMenu. I also need to check whether TradeInnerFuturesNew is still referenced anywhere once this form no longer uses it. A test should open this form and check two things: the menu highlights the inner-futures entry, and the menu shows the same item set as the other new trade forms.